The InvoicePrintForm partial file for printing detail lines still inherits CommonBaseForm and refers to BillingDataModule, while the project's shared base form and billing module go by other names. The file needs to build against those names and still behave as before: the same return codes, and the same error messages shown in message boxes.

In this file, Print_MeisaiUriLease takes its hire-rental info parameter as BillingDataModule.typFk26HinKasiInfo. It checks whether an item has already been returned by calling BillingDataModule.GetData_HenkyakuZumi, and the partial class inherits CommonBaseForm. The other partial files of InvoicePrintForm, including the designer file, are moving their Inherits line to FRM_COM01_001. A partial class has to declare one base type, so this file must follow. Likewise, the typFk26HinKasiInfo type and GetData_HenkyakuZumi should now be reached through MDL_FK26_SEIQ. This is only a reference change: the logic, the -255 and 0 return codes, and the Finally block that shows sErrMsg all stay the same.

I could lean on the Imports BillingDataModule line that another partial file carries, but imports apply per file. I would rather spell out MDL_FK26_SEIQ in full, as the existing code already does with BillingDataModule. That partial file still imports BillingDataModule, so it probably needs a look too. Callers that pass typFk26HinKasiInfo ByRef also need to declare it as the MDL_FK26_SEIQ type. The test is that the project compiles and that a lease detail line still prints, skips or fails exactly as before.